The calendar view cannot use the active-schedule records directly. It expects a KezdTol..KezdIg range and a day key formatted "yyyy.MM.dd", and it needs the unit when a list is built for one unit. The record should provide these, and existing callers and serialized field names must keep working.

Right now AktivRendidoRec is a bare positional record with Kezd, vege, Nap and Napnev. The doc comment notes that the lowercase vege is a property name, so renaming it would break every caller and any serialized field name. The calendar reads different names, KezdTol, KezdIg and id_nap, and the record has none of them. So I'll leave the positional parameters as they are and add read-only aliases. KezdTol and KezdIg pass through to Kezd and vege. id_nap formats Kezd as "yyyy.MM.dd". IF_EGYSEG is a nullable decimal with an init accessor, so per-unit queries can set it with a with-style initializer and the other callers don't have to change.

The formatted day writes "." as a literal character rather than as the current culture's date separator, so it comes out with dots on every culture. I should probably check whether the invariant culture is needed. A test should check that KezdTol and KezdIg match Kezd and vege, that id_nap comes out as "yyyy.MM.dd", and that IF_EGYSEG is null unless it is set. The extra properties will also appear in any JSON output, and that still needs a look.